Collecting the boot configuration store from a live system fails or yields nothing usable. Windows keeps the ESP's BCD open, so a plain file copy does not work. The BCD export should produce a valid store (with its logs) in the output folder and report how many files it wrote.

Right now ExportBCDFiles builds EFI\Microsoft\Boot under the mounted ESP. It then copies every BCD* file there (the store and its .LOG files) into destDir\BCD, counting each copy. On a running system Windows holds the system BCD open, so File.Copy cannot read it. The files are locked, and copying them is not how the store is meant to be taken anyway.

The supported route is "bcdedit /export", which writes a consistent copy of the system store. I'll run it through RunSystemTool with the target destDir\BCD\BCD quoted, and log the tool's output through LogWrapper.Logger.Info. The return value then becomes the number of BCD* files found in the destination folder afterwards, which covers the store and any logs bcdedit writes. Because bcdedit always exports the system store, espMountPoint is no longer used. I keep it in the signature so callers stay unchanged, and the doc comment must say what the method now does. The old unit test faked an ESP folder and expected a DirectoryNotFoundException for a missing ESP. Neither behaviour holds now, and the method needs bcdedit and elevation, so I'm removing that test rather than rewriting it.